In the InterfaceManager code that adds a zombie to selection groups, the loop variable that walks over the group IDs is named with the `p_` prefix. Elsewhere in this code that prefix marks method parameters. This makes the loop variable look like a parameter and easy to confuse with `p_groupIDs` or `p_zombie`. It should be named like a local so the code reads clearly, with no change in behaviour.

The method iterates over `p_groupIDs` and skips any ID below 1. For each other ID it either creates the list entry in `m_selectionGroups`, or fills in a null list, and then adds `p_zombie` if it is not already there. The logic is fine. The problem is naming: the foreach variable is called `p_groupID`. The `p_` prefix appears to mark parameters here, as with `p_zombie` and `p_groupIDs`, and `m_` marks members. So a reader scanning the body could think `p_groupID` is an argument passed in, and it differs from `p_groupIDs` by a single letter.

I'll rename it to plain `groupID` and update every use in the loop body: the `< 1` check, the `ContainsKey` lookup, the null check and assignment, the `Contains`/`Add` calls, and the `Add` in the else branch. This is a local-only rename, so callers and the method signature are unaffected. No test needs to change. The existing behaviour, skipping IDs below 1 and not adding duplicates, should simply still hold afterward.